The full-screen image drawing helpers are hard to read. The source rectangle passed to the sprite batch is named `destiny`, though it is actually the region of the image being sampled, and a comment has to explain that mismatch. Literals such as `(int)0f` and redundant int casts add noise. The wanted outcome is the same drawing behaviour with names and expressions that say what they mean. In the screen manager, an unused local for the content manager should also go away.

Both helpers build a `screen` rectangle covering the back buffer from `screenResolution`. They then build a rectangle named `destiny` and pass it as the third argument to `batch.Draw(image, screen, destiny, colorMask)`. In that overload the second rectangle is the destination and the third is the source. So `destiny` is the source region. In the first helper it is the horizontally centred crop of width `image.Width * pixelScaleX`. In the second it is the whole image. The existing comment has to warn the reader that "destiny is the source rectangle", which shows the name is working against the code.

I will rename the variable to `source` in both helpers. The explaining comment then shrinks to the part that still carries information: the cropped region is stretched over the whole back buffer. I will also replace `(int)0f` with plain `0`. The `(int)` casts on `image.Width` and `image.Height` go too, because those are already integers. The crop arithmetic with `Math.Round`, the `batch.End`/`ResetViewport`/`Begin` sequence and the arguments to `Draw` stay exactly as they are, so the output is identical. I am not touching the aspect calculation. If the back buffer is wider than the original aspect, a negative crop origin is possible, but that is existing behaviour and outside this cleanup.

Separately, `LoadContent` in the screen manager declares `ContentManager content = Game.Content` and never uses it, so I am dropping it. Nothing here changes behaviour. A rendering check is enough: a full-screen image should draw pixel-identically before and after.